In the 检查报告 (report) dialog, the template dropdown is usually empty. It only lists templates whose stored kind matches the kind selected in the kind combo. The template dialog keeps its kind selector hidden, so templates are probably all stored under the first kind. Picking any other kind shows no templates, and the user cannot fill result and advice from templates they have saved. The template dropdown should offer every saved template whatever kind is selected, so templates can be used from the report again.

Today FormReport subscribes ListTemplates to comboKnd.SelectedIndexChanged. ListTemplates clears comboTemplate and then adds a TemplateItem only for rows of the templates table whose Knd is non-null and equals comboKnd.SelectedIndex. Nothing calls it at construction, so the list stays empty until a kind is chosen. Even then it shows only the matching kind. The template dialog hides its kind selector, so the stored Knd probably does not reflect a user choice. The filter therefore hides templates the user expects to see. Rows with a null Knd are never listed at all.

I could make the template dialog expose the kind selector. That changes another form and leaves existing stored templates with whatever Knd they already have. It is simpler to stop filtering. I will call ListTemplates once in the constructor, after comboTemplate and its SelectedIndexChanged handler are set up, and drop the kind subscription. Since the list is filled only once, the Clear call is no longer needed. comboKnd stays in the dialog with its items, but it no longer drives the template list. Rows with a null Knd now show up too.

The report test should insert a template with Knd 0, select kind 2, and still find exactly one item. Selecting it should fill textResult. A comment should say why it crosses kinds. While I am here, the callers that ShowDialog a FormReport should wrap it in using so the closed dialog is disposed, not left to the finalizer. The print-link test should check that the shown FormReport ends up disposed after saving and closing.